In the garage, an uncommitted paint or decal (the one being previewed before saving) does not show on the party bus. Saved choices work because they load from their own texture folders. The preview should load from those same folders, so the bus shows what the player will actually get.

The two refresh paths for the temporary surface in PartyBus load textures flat from "CarTex/" plus the resource name. For the paint this is carData.temppaint.resouce, and for the decal it is carData.tempskin.resouce. The saved textures, though, sit in subfolders: paints live in a folder per car, and decals live under a shared skin folder. So a preview load probably returns nothing, and the body gets a null _MainTex or _Detail. The fix is to build the same paths the saved ones use. Paint becomes "CarTex/" + (carData.number + 1) + "/" + resource. Skin becomes "CarTex/skin/" + resource.

The +1 matters because number is zero-based and the folders are one-based. It is worth checking that the saved-texture code uses that same convention, so preview and commit cannot drift apart. A shared path helper would be cleaner, but I'm keeping the change to these two loads. A test should set temppaint and tempskin on the first car and post the FreashPartyBusSurface_Temp_Color and _Temp_Skin notifications. It should then assert the loaded texture names come out as "CarTex/1/paint3" and "CarTex/skin/skin2".